The project doesn't compile. Several files import things like Melvezo.ToyModule, MVStateModule, ZenviRen.Protocol.SilvervineRPC and ZenviRen.Data.DB with plain `using` directives, but these are types, not namespaces. Their members should be reachable without qualification so the duel factory and other callers build again.

The duel factory file opens Melvezo.ToyModule, MVStateModule and ZenviRen.Protocol.SilvervineRPC with ordinary namespace `using` directives. These are probably static classes, not namespaces, so the compiler rejects them. ZenviRen.Data.DB is already imported with `using static`, but at file level, alongside the other usings. The fix is to switch each of the three imports to `using static`. That keeps every unqualified call in DuelFactory working without prefixing each one with the class name. That would be noisier and touch far more code.

I'm also moving the static import of ZenviRen.Data.DB inside the ZenviRen.DuelScene namespace block. This matches how ResumeDuel, CardModule and the UI popups are being fixed. It probably also limits any clashes between DB member names and names brought in by the other static imports. Callers in the namespace still see DB members exactly as before.

The same conversion has to happen across the other files that use these imports. Some of them also drop imports they no longer need. The real test is a clean build. I should also check that nothing is ambiguous where ToyModule and DB members share a name.